Two places that drive Plague Inc's disease screen each repeat the same steps. One opens the disease screen from the HUD. The other returns from the disease screen to the HUD. Both find the matching ButtonChooseScreen, click it through NGUI, schedule the fallback rebind when the click lands, and report the result. This duplication invites drift: a fix to one path can easily miss the other. The behaviour should stay the same. That means the same button choice, the same fallback to the reflective methods when no button exists, and the same rebind scheduling. It should just live in one place.

Right now ChooseButton takes an owner and a screen name. It resolves ButtonChooseScreen and CUIManager.instance, and asks GetModeScreen for the named screen. When the name is null it uses the manager's hudScreenName. It then returns the first child button whose screenName matches that screen's name, or null. Both callers do the same thing with the result. If a button comes back, they call NguiClick.Click, call ScheduleFallbackRebind when the click succeeds, and return the click result. Otherwise they fall through to their reflective paths, goToDisease on the HUD and the disease screen's own method lookup. That block appears twice word for word, and that copy is the thing to remove.

I want to fold the click and the rebind into the helper itself. It will return a tri-state bool?. Null means there is no such button, or the type or screen could not be resolved, so the caller should fall back. Otherwise it carries the click result. Each caller then reduces to "if it has a value, return it." I could instead keep ChooseButton and add a separate click-and-rebind helper. That would still leave two calls and a null check at every site, and it would split something that always happens together. Merging is simpler, and the name should change to say it clicks.

Some edge cases must keep their current behaviour. If chooser or screen is null, the helper returns null, so the fallback still runs. The loop stops at the first match, exactly as before. It must not skip a button whose click fails and try the next one, because the old code returned false in that case. So the failed-click result goes back to the caller as false with no rebind, and the reflective fallback is not attempted, which is also unchanged. ScheduleFallbackRebind is still called only on a successful click.

A test should cover three cases, on both the opening path and the return path. When a matching button exists and clicks, the method returns true and schedules one rebind. When the click fails, it returns false with no rebind and no fallback call. When no matching button exists, it reaches the goToDisease method or the disease screen's method. I still need to check whether anything outside these two callers uses ChooseButton, because renaming it would break such a caller.